The iOS version check in MacIosService uses misspelled, inconsistently cased local names such as `isioVersion`, `Version` and `vresionstring`. This makes the method hard to read and search. Rename them to clear, conventional names without changing how devices are classified.

The method reads `device.DeviceInfo.Version` and splits it on dots. It converts the first part to an int and returns true when that major version is 5 or higher. If parsing throws, it falls back to 8, so the device still counts. The logic is fine, but the locals are a mess. `isioVersion` and `vresionstring` are misspellings, and `Version` is a PascalCase local that reads like a property. Anyone searching for "iosVersion" or "versionString" won't find them, and the names make the fallback comment harder to follow.

I'm doing a pure rename to `iosVersion`, `version` and `versionString`, kept inside this block. I'm not reworking the parsing, for example into TryParse, because that risks changing how bad strings are handled. The fallback value of 8, the `>= 5` comparison and the catch behaviour all stay as they are. Since these are locals, nothing outside the method is affected. An existing test, if any, should still show that "4.3.5" gives false, "10.2" gives true, and an unparseable string gives true.